The V9 plug-in API layer no longer builds against the current cash-server data model. The host's enumerations for delivery status, payment split mode and order service type now use different member names. Bare references to the product and product-group interfaces are ambiguous between namespaces. Quick menus, delivery eligibility, VAT invoice checks, the delivery lifecycle (cancel, prepare for sending, send, cancel sending, print bill) and product auto-addition should compile again. They should behave exactly as before: the same statuses and modes are accepted or rejected at each step, so plug-ins see no change in behaviour.

The delivery code in this part of the V9 API works through a small state machine. Cancelling a delivery needs NEW or COOKING. Preparing for sending needs NEW, bills the order and moves it to READY_FOR_SEND. Sending needs READY_FOR_SEND, stamps LastSendTime and moves to SENT. Cancelling the send is allowed from READY_FOR_SEND, SENT or DELIVERED. Printing a bill is refused for DELIVERED, CANCELED or COMPENSATED. The discount check reads OrderServiceTypes.DELIVERY_PICKUP and DELIVERY_COURIER, and the VAT invoice checks read PaymentSplitMode.PAY_EACH and SPLIT_ORDER. None of these member names exist on the host types any more, so the whole file fails to compile.

The fix is a one-to-one renaming onto the host's members. For DeliveryStatus: New, Cooking, Waiting for READY_FOR_SEND, OnWay for SENT, Delivered, Cancelled for CANCELED, and Closed for COMPENSATED. For PaymentSplitMode: SplitByDish for PAY_EACH and ByGuests for SPLIT_ORDER. For OrderServiceTypes: DeliveryPickup and DeliveryByCourier. An error message already says "waiting deliveries" and a debug log message says "now waiting for sending", which fits Waiting as the READY_FOR_SEND state. Still, I want to confirm each pairing against the host's definitions, especially COMPENSATED to Closed and the two split modes, before relying on them.

I thought about adding a translation layer that keeps the old names locally. That only hides the mismatch. Other files in the same assembly already reference DeliveryStatus.Cancelled directly, so using the host members is the consistent choice.

The second compile problem is that IProduct and IProductGroup are ambiguous at three places. These are the pattern match and cast in the quick-menu page builder, and the productChecker delegate used for auto-added products. I qualify those with Brarovo.CashServer.Services.Data rather than adding a using alias. An alias would change name resolution for the whole file, and other references may deliberately mean the API-side type. Sibling files use the same explicit qualification for ICafeSession and ICashRegister. The quick-menu logic itself stays as it is: any entity that is not a product is still cast to the product-group interface and still throws InvalidCastException for other types.

Some things shift anyway. The exception text in cancel-send interpolates the enum values, so it will now print Waiting, OnWay and Delivered instead of the old upper-case names. The status echoed in other messages also comes from ToString. Any plug-in or log parser matching that text would notice, so this is worth a note. Several comments still talk about READY_FOR_SEND and SENT. They stay accurate as descriptions of the states, but readers may need the mapping. Beyond this file, other V9 files need the same kind of adjustment: OrderStatus.Deleted becomes DELETED, ReserveStatus.Canceled becomes Cancelled, and there are more qualified interface names. Any remaining compile errors across the project still need a look.

Tests should pin the transitions. Cancel is rejected outside New and Cooking, and the status check runs before the permission check. Preparing from anything but New throws, and on success it ends in Waiting. Sending from anything but Waiting throws, and on success it ends in OnWay with LastSendTime set. Cancel-send is accepted only from Waiting, OnWay or Delivered. Bill printing is refused for Delivered, Cancelled and Closed. For VAT invoices, SplitByDish and ByGuests with per-guest info return true, and a null order returns false without touching Guests. The delivery discount check should also accept a type that allows only pickup or only courier.